In the snippet generator that builds the PHP fetch-all code, the boolean named `flag` gives no hint of what it tracks. A reader has to trace the loop to learn it means "some model property is lazy and lazy loading is on." Rename it so the intent is obvious, without changing the generated output.

The code is currently like this. When a model is present and has properties, and lazy loading has not been switched off, it loops over `model.Properties`. It sets `flag` to true at the first property whose `Lazy` is true. Lazy loading counts as off when `mParams.Length` is neither 1 nor 2, or when it is 2 and the second parameter is exactly "false". If `flag` is true, it emits a `foreach (array_keys(...))` block that updates each array element in place. The name `flag` tells a reader none of this, which matters because the gating condition is already subtle.

I'm renaming it to `hasLazyProperty` at its declaration, assignment and test. This is a pure rename, so the conditions, the `break`, and the generated PHP all stay as they are. The variable is local to this block, so nothing outside it needs to change. Existing tests on the generated lines for lazy and non-lazy models should pass unchanged. They should also cover the case where the second parameter is "false".